Three helpers misbehave. Clearing one bit of an int also wipes every bit from 16 up; clearing bit 0 of 0x12345 should give 0x12344. If a company project save fails early, for example because the project file's folder is missing or the backup copy fails, the save guard stays set and every later save silently does nothing. And a project counts as auto-saved even when writing its device file throws, so unsaved work is never retried. Wanted: bit clearing leaves the other bits alone, a failed save reports false and the next save still writes, and a failed device write leaves the project marked unsaved.

ClearBit builds its mask as 0xffff minus (1 << index). For indexes below 16 that clears the right bit, but the mask has no bits above 15, so any int with high bits set comes back truncated to 16 bits. For larger indexes the subtraction goes negative and the mask is no longer simply "all bits except this one". The intent is plain: AND with the complement of the single bit. Writing b & ~(1 << index) does that for every position and keeps all other bits of b. It also costs nothing for existing callers that only pass 16-bit values, because their low bits come out the same.

In SaveOneCompanyProject the re-entry guard sets temp.isSavingFile and then, before the try block starts, creates the folder, creates the file if it is missing, copies the current file to strBackUPPath and truncates it. Any exception there escapes with the flag still set. The removed comment already names this hazard. From then on the guard makes every save return true without writing anything, which is the worst outcome because the caller believes the save worked. The error handling that clears the flag sits with the try block, so I move the folder check, the file creation, the backup copy and the truncate inside the try. I prefer that to adding a second, separate catch around those steps: one path then handles every failure the same way, returning false and resetting the flag. I still need to confirm that the existing catch really does both. The order stays the same, so the backup is still taken before truncating. One consequence is that if the copy fails, the method now fails before the truncate and the existing file is left as it was.

SaveOneProjectStructDeviceList stamps project.LastAutoSaveTime before it opens or writes the device file. If the write throws, the project still looks saved against LastModifyTime and gets skipped next time. I take DateTime.Now into a local at the start and assign it only after the writer and the stream are closed. I take the time at the start and not the end on purpose: if the project is modified while the write is running, LastModifyTime ends up later than the stamp and the project is saved again. When the write throws, the stamp is never set, and the exception probably reaches the company save's catch, which then reports false.

Related to this, the AC scene fan value elsewhere reads its byte from the Mode index and needs to use the Fan position. That fix belongs with the same round of changes, but it is not in this file.

Tests should pin down the following. ClearBit(0x12345, 0) returns 0x12344. A company save whose project file folder does not exist returns false, and a later save to a valid path is not blocked by the guard. When the device file path cannot be written, for instance because a directory sits at that path, the save returns false and LastAutoSaveTime stays earlier than LastModifyTime. After that obstacle is removed, the next save succeeds and writes the project.